The ethnic-correction helper for ELA (estimated lung age) has a misspelled method name, `ethniGroupCorrectionELA`. It makes the API look careless and hard to search for. It should be spelled `ethnicGroupCorrectionELA` everywhere it is declared and called, and every ELA calculation must give exactly the same results as before.

In the Japan predicted class, the male and female ELA branches for patients aged 25 and over call `VALNEVIA_ATS_EtnhicCorrection.ethniGroupCorrectionELA(fev1MeasuredValue, Patient)`, negate the result, and plug it into the inverted FEV1 regression. The same misspelled call also sits in several other predicted-equation classes. This is purely a naming fix. The arithmetic, age bounds and rounding stay the same; only the method name on each call site changes. The class name `VALNEVIA_ATS_EtnhicCorrection` has its own odd spelling, "Etnhic", but I am leaving it alone to keep this change narrow.

The declaration in the correction class has to be renamed together with every caller, or the build breaks. A project-wide search for `ethniGroupCorrectionELA` should come back empty afterwards. Reflection or string lookups of the name would slip past the compiler, so that search still needs a look. Beyond a clean build, a test should pin ELA outputs for a known height, gender and FEV1 so we can confirm nothing numeric moved.